When the thermostat output objects setting changes, the list of affected communication objects is wrong. Today "Mode" is collected together with the other Mode objects when leaving SingleObjects. Instead it should be collected only when leaving Konnex, so that the warning about hidden objects with addresses matches what actually gets hidden.

In the "ThermostatOutputObjects" branch, the current code casts the new value to ThermostatInputObjects. Whenever that value is not SingleObjects, it adds every object whose name starts with "Mode", which includes "Mode" itself. So "Mode" is reported as affected exactly when the other Mode objects are, and it is never reported when switching to SingleObjects. That is probably backwards for "Mode": it appears to be the object used under Konnex. I'm inferring that from the intended behaviour, and the visibility logic elsewhere still needs a look to confirm it.

I'll check co.Name == "Mode" first and add it only when the new value is not Konnex. Only after that do I apply the existing SingleObjects test to the remaining Mode-prefixed objects. An exact-name check comes first because StartsWith("Mode") would otherwise swallow "Mode". A test should pin down that switching to Konnex lists the single objects but not "Mode", switching to SingleObjects lists only "Mode", and any other value lists both.